The game's HTTP requests always go to one fixed server host and port. The HTTP calls should go to the same configurable server the rest of the game uses. That way a build can be pointed at a local or other server without editing code.

Right now WaitForHttpRequest builds its URL from a hard-coded host and port, then appends "/webhandler?" and the request string from RequestDataModel.GetStringHttpRequest. The new UDP link and the reachability check both take their server from AppConfig.ServerAddress, which reads GAME_SERVER as host:port and otherwise uses 127.0.0.1:8989. The HTTP path is the only one still pinned to a fixed address. HTTP and UDP share the port, so I can build the URL as "http://" + AppConfig.ServerAddress + "/webhandler?" + the request. I won't add a separate HTTP setting that could drift from the UDP one.

The file also imports BeardedManStudios.Network and UnityEngine.Networking. Those look unused now that UDPConnection carries traffic, so I'm dropping them. Other uses in the file still need a look so the build doesn't break. ServerAddress does no validation: a GAME_SERVER value without a port still forms a URL here, but ServerPort would throw elsewhere, since splitting on ':' leaves no second part to index. A test should check that, with GAME_SERVER set, the requested URL uses that host and port, and that it falls back to the default when the variable is unset.